The local names in createCollider in the runner's lane code are misleading. The flag set when a container is rotated 180 degrees is named as if it were an instruction to go right, when it actually means the lanes are mirrored. The size variables hold half of the cube size, but their names suggest the full size. Readers misjudge the lane offsets because of this. Rename them so the code says what it does, with no change in behaviour.

createCollider adds a BoxCollider and places its centre from the horizontal and vertical lanes. A boolean named instructRight becomes true when the container's rounded local Y rotation is 180. That flips the sign of the X offset for LEFT and RIGHT. The name reads like a command to shift right, but the comment above it describes a mirror. The collider size is 0.5 on each axis. sizeX and sizeY hold size.x / 2 and size.y / 2, which is 0.25. From those names, sizeX * 4 looks like four times the cube width, when it really gives the ±1 lane spacing that the comment mentions. The Y centres of 0.25, 1 and 2 also match only once you know these values are halves.

I'm renaming the flag to mirrored and the two values to halfSizeX and halfSizeY. The expressions and the switch structure stay as they are. I thought about replacing the multiplications with literal lane constants, but that would go beyond a pure rename. It would also separate the offsets from the size they are derived from. All the names are local to this method, so no other code needs to change. A test should confirm the behaviour is identical. With rotation 0 and 180, each HLANE should give x of −1, 0 or 1, with the sign flipped when mirrored. Each VLANE should give y of 0.25, 1 or 2. The collider size should stay 0.5 on every axis.